Several test classes each keep their own private helper that runs one command through the example program and waits for the results. ShopTests and StoryTests have their own click helper, and InventoryTests and TaxesTests each have their own run helper. The copies have already drifted: the shop version advances the engine by a tenth of a second before settling, and the story version does not. I want one shared way for every test to issue a command or a click and wait for it to finish, so all tests drive the scene the same way and a fix only needs to be made once.

At present, each test class wraps Program.Run in its own way. InventoryTests and TaxesTests have an identical private Run that calls Program.Run with the words and then Program.Settle. StoryTests has a private Click that puts "click" in front of the words, runs them, and settles. ShopTests has a Click with a different shape. It takes a target, a method and params args, builds a list, calls Program.Run, then calls EngineHost.Tick(0.1f), and only then Program.Settle. So a click in the shop tests drives the engine differently from a click in the story tests, and nothing in the names shows that.

The cause is simply that TestScene, which already holds Start, Show and Open<T>, has no helper for "run a command and wait". Every test file that needed one wrote its own. I will add two static methods to TestScene. A Run takes params words, calls Program.Run and then Program.Settle. A Click puts "click" in front of its words and passes them to Run. Its params signature matches the story helper, so calls like ("StorylineController", "ButtonAnswer", "0") and the shop's ("TestBuyButton", "TestBuy") both fit without rewriting the arguments. The concatenation uses Enumerable.Concat, so TestScene needs a using System.Linq.

I could instead keep the shop's target/method/args signature as the shared one. But it is more rigid than it needs to be, and the story call sites already pass a flat list of words. The flat params form covers both without changing the arguments. I could also move the helpers into a common base class for the tests. But TestScene is already the static entry point every test uses, so putting them there keeps the tests free of inheritance.

The real edge case is the extra Tick(0.1f) in the shop helper. The shared Click does not tick, it only settles. Program.Settle runs frames until the command's requests are answered, and that is probably what the shop tests actually depend on. Still, I need to check each shop test after the switch. These include the declined-purchase message from TestBuy, the stock purchase that follows an explicit tick and settle, the quest and training point cards, the slot purchase that hides its window, and the "You need …" messages. If one of them relies on time passing, such as a glow fade or an animation, I should add an explicit EngineHost.Tick at that call site. I should not keep a special tick inside the shared helper. Keeping the helpers identical is the whole point.

Beyond TestScene, the private helpers in ShopTests, StoryTests, InventoryTests and TaxesTests all have to go, and every call site must point at TestScene.Click or TestScene.Run. InventoryTests' OpenInventory uses Run for "tick" and "open", and its tests use it for "click" and "point", so those calls become TestScene.Run as they are. StoryTests may no longer need its own System.Linq import once its Click is gone, but its Reported helper still uses Any, so the import probably stays. Other test files may have similar private helpers and should be looked at too.

No new test is needed for the helpers themselves. The existing tests are the check. The shop, story, inventory and taxes assertions on gold, crystals, quest and training points, messages and window states should all still hold with the shared helpers. The shop tests in particular will show whether dropping the per-click tick changes anything they observe.